The save-then-read localization test in AssetsTests does not reliably check what it should: that saving merges new keys into an existing culture file, keeps untouched keys and creates missing culture files. Its result seems to hinge on how the request and response JSON is serialized, not on the merge logic. The test should pass or fail only on the merge behaviour.

Today the test writes a German resx next to Counter.razor holding "Title" and "Kept". It posts to /saveLocalization with nested anonymous objects for the de and fr values, then reads both cultures back through /localization and compares ToJsonString against a literal. Two things in the test can break that comparison apart from the merge itself. First, the values use umlauts ("Zähler", "Zählwerk"). ToJsonString probably escapes non-ASCII characters by default, so the output would not match the literal even when the stored data is right, and the file encoding adds more room for mismatch. Second, the anonymous objects carry the resource names as C# property names. If the posting helper's serializer applies a naming policy, "Title" and "Click" probably go out as "title" and "click", and then keys that should merge with the existing "Title" do not.

I'll keep the test's shape and just take serialization out of it. I'll use ASCII spellings ("Zaehler", "Zaehlwerk") in the seeded file, the request and the expected string. I'll build the values as a dictionary of culture to a dictionary of key to value, since dictionary keys are probably left alone by the property naming policy. No other code needs to change. The test still pins down that "Title" is overwritten, "Kept" survives, "Click" is appended after it, and a fresh fr file holds only "Title". It also still deletes both resx files afterward.